The VELVEVO interop classes have no way to read or set the description text that the COM objects expose. Late-bound and managed callers need this string property on the class wrappers and their matching interfaces, so that they can get and set descriptions directly through COM.

At present this class wrapper ends with DebugPrint, an extern InternalCall method that returns a BStr. Nothing is declared for the description, so managed code cannot reach that COM property through the wrapper. I am adding strDescription as a virtual extern string property with DispId 1745027301. Both the get and the set are InternalCall and marshal as BStr. The setter parameter is marked In. I could have exposed the description as a pair of methods instead. I chose a property because that is how a COM property get/put pair maps, and that is how callers expect to use it.

The same member has to go on the matching interface and on the other class and interface pairs. Otherwise a cast to the interface would not see it. The sales-rep types get strCode with the same DispId. A test should check that the property round-trips a string and that the DispId matches the type library.